Three problems on the main search page. First, when no school level is selected, the "No School Found with Given Properties" message appears at the top of the list, and matching schools are still listed under it. Second, clicking the location box wipes text the user has already typed. Third, after the user closes My Account, the main page never comes back. Searching with no level should list every school that matches, and the message should appear only when nothing matches. Clicking the location box should keep typed text. Closing My Account should return the user to the main page.

Right now the level filter has an else branch. When no level radio is checked, it adds strNoSchoolFound to lstBoxTest and then lets the other filters run, so real results get listed after the message. The fix is to drop that branch so that an unchosen level keeps every level. The message then moves to the end: it is added once, just before arrSchools is listed, and only if arrSchools.Count is zero. That puts the message after all the filters have run, which is the only place where an empty result means anything. LocationText clears txtLocation on every click. I'll clear it only while the box still shows the grey hint, meaning its ForeColor is Color.Silver. The other form's LocationText and SchoolNameText have the same flaw, so they need the same check. For My Account, the page calls this.Hide() and then ShowDialog(). Adding this.Show() after the dialog returns brings the main page back.

The tests need updating. With no level chosen, the search test should expect every school that matches rather than the message. The My Account helper should close the main page after it returns. The test runner should also report an error when the program ends before all its steps have run.